StreamMatrixREST reports success even when uploading the matrix to the REST destination fails, because its result only reflects the key mapping check. Callers copying matrices then believe data arrived when it did not. The method should return false whenever the upload itself fails.

Right now StreamMatrixREST registers each field so its data loads, writes the matrix into a MemoryStream with MatrixToCSVStream using a tab separator, rewinds the stream, and hands it to aDstConnection.MatrixSetFromStream. It then discards that call's boolean. So lResult only ever carries the outcome of the key mapping check, and the doc comment even says so. A rejected or failed upload therefore looks like success to the caller, which is the real problem.

The fix is to check the return of MatrixSetFromStream and set lResult to false when it fails. I only ever clear the flag, never set it to true, so an earlier key mapping failure still wins. lData.Cleanup(false) must keep running either way, so I don't return early. I'll also rewrite the summary so it says that either failure makes the result false. A test should use a destination whose MatrixSetFromStream returns false with valid keys and expect false from StreamMatrixREST. It should also check that a key mapping failure still yields false.